The connection delegates MessageTypeHandler and TraceMessageHandler take Connections.MessageType. The connection code and the vendor plug-in report message traffic in the shared core's message-flow type, so the handlers don't match. Make the delegates carry that core type so traffic notifications compile and flow end to end.

Today MessageTypeHandler, whose sender is a VendorConnection, and TraceMessageHandler, whose sender is a ConnectionEndpoint, both declare their second parameter as Connections.MessageType. The methods that raise these events now work in com.TalnoNor.Trading.util.MessageFlow. OnMessageTransferred forwards into MessageTypeChanged, and NotifyUpdateConnection forwards into MessageTransferred. So the delegate signatures are the mismatch.

I could convert between the two enums at each invoke site. That adds a mapping that can drift, and the plug-in's notifications are already of the core type. Retyping both delegates to the fully qualified MessageFlow is simpler. I keep the parameter name messageType so subscribers read the same. Any other handler that still takes Connections.MessageType probably needs the same change, as do any comparisons against its members, and I should search for both. A test that connects through the plug-in and sees the message-type events fire is the useful check.